Two problems on the computers page. When the list of all computers or all database servers is reloaded, the background fill changes the list that the virtual list view is reading from while it is still on screen. The view can then draw rows that do not match its current size, or hit a half-built list. Each reload should show the old rows until the new ones are complete. Also, asking for a group report while the database servers view is at its root node does not produce the report for everything the way the computers root does. It should.

Today, backgroundWorkerFillAllComputers_DoWork clears listAllComputers and refills it on the worker thread. The view still has its old VirtualListSize, and RetrieveVirtualItem reads rows from that same list. Between the Clear and the last Add, the view can ask for an index that no longer exists. The database servers worker has a similar problem. It assigns listAllSqlServers on the worker thread, first to an empty list and then to the result of GetSqlServersByType, while RunWorkerCompleted only updates VirtualListSize later.

The fix is to build a new local list in DoWork, return it through e.Result, and swap it into the field in RunWorkerCompleted on the UI thread, right before VirtualListSize is set. I prefer this to locking around RetrieveVirtualItem. The completed handler already keeps the list and its size together, and the field then changes only on the UI thread, apart from its creation on first use in DoWork. The null check that creates listAllComputers on first use stays in DoWork, so the field is never null when the completed handler reads its Count.

On error, reading e.Result would throw, so I check e.Error first. For computers, I keep the previous list, so the size still matches what is drawn. For database servers, I fall back to an empty list, which lets ShowEmptyList handle it.

The report bug is in the group report handler. It decides "report on everything, no /group filter" from isMainNodeSelected alone, and that flag tracks the computers tree. In database servers mode, the choice should depend on isMainNodeSqlSelected. So the check becomes conditional on cbGroupType.SelectedIndex == 1, and I pick the SQL flag in that case. How the rest of the handler builds the target off the root probably needs a look, but the root case returns early and is covered.

The existing report test should keep its computer report result, which includes /source:PC02. It should then switch cbGroupType to index 1 and wait until backgroundWorkerFillSqlAllServers is idle and lvAllSqlServers is visible. After that it calls menuGroupReport_Click and waits for bwReport. Finally it asserts that the arguments are only /type:configuration, /format:HTML and /DisplayProgress, with no source.